The real-time data module still compiles against the old BELNEZA platform libraries: its namespaces, project type, table and column index types and template manager all come from BELNEZA. Everything around it has moved to TGS, so the module no longer fits the rest of the solution. A host that opens a TGS project cannot hand that project to RTManager to attach a well, import curves or auto-connect. The module should build against the TGS libraries and take TGS types in its public methods, with no change to how it behaves.

RTManager's public surface is typed entirely in BELNEZA terms. GetWellCodeTables and GetTablesFromName return lists of BELNEZATableIndex. GetTableCols and the GetDynamicData and GetDynamicDataTable overloads take or return BELNEZAColumnIndex. ImportCurve, AttachRTData and the AutoConnect and AutoAllConnect overloads take a BELNEZAProject. The using block pulls DataModel, EventCenter, FrameEnvironment, Template and Utility from BELNEZA, plus BELNEZAProjectManage. The doc comments already describe the well code as coming from the TGS_T_WellBore table. Only the type names are out of step.

The cause is plain: the platform libraries now live under the TGS root namespace, and the types are TGSProject, TGSTableIndex and TGSColumnIndex. A host that wants to drive the module is typed against TGS. It constructs a TGSProject and calls project.GetTemplateManager(). It passes that project and template manager into RTManager.Instance.AttachRTData together with its select and delete handlers. That host cannot compile while RTManager asks for BELNEZAProject. It also cannot compile while the template manager comes from BELNEZA.Template.

I could add an adapter or overloads that accept TGS types and forward them to the BELNEZA ones. That would leave the module depending on two platforms. It would also force conversions between TGSColumnIndex and BELNEZAColumnIndex in every call to RTConnectHelper. The cleaner choice is a straight rename of the namespaces and types. Every method body already only assigns or reads properties on these objects, or passes them on: Name, NameAlias, TableName, TableAlias, WellName. Callers like getProjectPath() only need the TGS types to expose the same members, which I still need to confirm. If they do, behaviour is untouched. Table lists still include tables that are not received. Only the first matching link is used in GetWellTableRecordInfo. Version 140 still registers no resample curves. I do not mean to alter any of these here.

The BELNEZA.ModuleInterface.PropertyManager.Property import gets no TGS counterpart. I believe nothing in this file uses it, but I need to compile and confirm that before dropping it. Similarly, one of the sibling files imports TGS.Config.XmlSerialize, and I expect that import can go. I should verify the serialization it supports does not depend on that namespace.

The rename cannot stop at this file. The UI files under RTDataManager.UI import BELNEZA.Controls.MessageForm, BELNEZA.Template, BELNEZA.Template.WellLogTemplate, BELNEZA.Utility and BELNEZA.Utility.Net. All of these need their TGS equivalents. The project references have to point at the TGS assemblies. Any remaining BELNEZA identifiers elsewhere in the module need a search, and so do the signatures of RTConnectHelper.GetDynamicData. If any of those still expect BELNEZAColumnIndex, the calls here stop compiling. A small console host alongside the module is a good way to exercise it with real TGS types. It would open a project folder, attach a well with an optional survey header id, subscribe to whatever the dialog offers, and print the incoming data.

For testing, the main thing to pin down is that the module builds with no BELNEZA reference at all. The host should compile and call AttachRTData with a TGSProject and project.GetTemplateManager(). Beyond that, a check that GetTableCols on a TGSTableIndex returns columns with WellName, TableName and Name filled from the record definition would help. So would a check that GetDynamicData still returns false for an unknown column. Together these would show that the type swap left the lookup logic and failure paths as they were.